In the range-based sample reader, the code that moves playback to the start of a range exists twice in the read loop: once when looping back to the first range and once when one range ends and the next begins. These should behave identically and stay that way under future edits, with no change in what the listener hears.

Inside `Read`, under the lock, the loop reaches a range boundary in two places. When it wraps around, it sets `_rangeIndex` to 0, `_position` to `_ranges[0].RangeStart` and `_source.Position` to match. When a range ends, because `read < want` or `_position > range.RangeEnd`, it increments `_rangeIndex`. Only if that index is still below `_ranges.Count` does it seek to the new range's `RangeStart`. Both places do the same job, but the seek sequence is written out twice and could drift apart.

I'll move this into one private helper that takes the target index, sets `_rangeIndex`, and seeks only when the index is inside `_ranges`. Going past the last range then just records the index and reads nothing. The wrap becomes a call with 0 and the advance a call with `_rangeIndex + 1`. The wrap now also passes the bounds check, which adds a guard for an empty `_ranges`. Otherwise that branch behaves as before. A test should play several ranges in order, including one cut short by end of file, and check that each seek lands on the next `RangeStart`. It should also check that looping returns to the first range and that nothing is read past the last range when not looping.